In BlockAttackers, the line that sets the blocker's desired position reaches the goal's position through an explicit cast of ai.ourGoal to Component before taking its transform. The cast is noise that makes the line hard to read. The line should read cleanly while the blocker's positioning behaves exactly as before.

When the next position update is due, the desired position is a Lerp between a point level with the opponent's x at a random nextZ and the goal's position offset by a random x between -15 and 15. The blend factor is random between nearestBlockPoint and furthestBlockPoint. The goal side reaches transform through ((Component)ai.ourGoal). That cast is redundant only if ai.ourGoal's declared type already exposes transform, probably because it derives from Component or MonoBehaviour. I still need to confirm that type.

I'm dropping the cast and calling ai.ourGoal.transform directly. I'm not switching to a cached field like ourTransform, which opponentGoal uses a few lines up. That would mean checking the field exists on ourGoal and is set to the same transform, which is a bigger change than a readability fix needs. The randomness, the Lerp bounds and the nextPositionUpdate timing stay as they are. Nothing else needs to change. A test only needs to show the file compiles and that blockers still position between the attacker and their own goal.